Several collision and trigger handlers for the boss, its head, its mouth and the damage components declare an EnemyScript local as null and assign it on the very next line. This is needless noise that makes these handlers harder to read. Each of these locals should be declared and initialized in one statement, with behaviour left exactly as it is.

In BossHead's OnTriggerEnter2D and OnTriggerStay2D, when a "Bat"-tagged collider arrives while the head is eating, the code checks that the collider carries an EnemyScript. It then declares TargetScript as null, assigns the same cast lookup on the next line, and calls ChangeTarget(transform). The null initializer is dead, since the value is overwritten at once. The same two-step form appears in BossCheck, BossMouth, TriggerDamage and ColliderDamage_old, so I'll fold each one into a single initialized declaration in all of those files.

I'm keeping the redundant outer GetComponent lookup and the repeated cast in the if-condition. Caching the result before the check would be a bigger refactor and would change the shape of the guard. This change is meant to be purely cosmetic. Each lookup still runs inside the same non-null guard, so nothing new can throw. No runtime test is needed. The code should compile, and bats entering the head trigger should still be retargeted to it.